The gauge editor form's field names no longer match what the controls do. The state grid is called a macro grid, the SPN number and from/to boxes carry PGN, name and condition-text names, the OK button is a "macro save" button, and the property holding the edited gauge's XML is named as if it held a macro name. This makes the form hard to read and maintain. The fields and that property should be named for their actual purpose, and the UI tests that drive the form must keep passing with the same behaviour.

The form's fields were named after a macro editor, but the form edits a gauge's states and conditions. `macroGrid` holds the states, `currentMacro` is the selected state, and `pgnNumberBox`, `nameBox` and `conditionTextBox` feed the SPN number and the from/to values of a new SPN condition. `stateNumberBox` and `fontSizeBox` feed the PGN number and source address of a PGN condition. The buttons are mislabelled the same way. `saveButton` adds a state, `editStateButton` clears the states, `stateApplyButton` clears the conditions, `conditionAddButton` adds an SPN condition and `macroSaveButton` is the OK button. The `MacroName` property returns the gauge XML. I am renaming all of these in the form and its partial files so each name says what the control does: `stateGrid`, `currentState`, `spnNumberBox`, `fromBox`, `toBox`, `okButton`, `GaugeXml`, and so on. The radio buttons become `andRadio` and `orRadio`, and the dirty-cell handler loses its unclear "2" suffix.

The catch is the tests. They reach into the form through `Field<T>(form, "name")` and call handlers through `Handle(form, "OnStateCellClick", …)`, both by string. A rename compiles cleanly while the tests fail at runtime with a missing field. So every string literal in the test that names a renamed member has to change in the same step.

In the edit round-trip test, the OK click and the XML comparison now go through `okButton` and `GaugeXml`. The state grid lookup uses `stateGrid`. The SPN inputs are set through `spnNumberBox`, `fromBox` and `toBox`, and `addSpnConditionButton` adds the condition. The result is read back with `DisplayItem.FromXmlString(form.GaugeXml, macros)`. In the clearing test, `clearConditionsButton`, `clearStatesButton` and `addStateButton` replace the old misleading names. Names that already fit stay as they are: `conditionGrid`, `moveUpButton`, `removeStateButton`, and the `OnConditionRowHeaderClick` and `OnStateCellClick` handler strings. I still need to check every other `Field`/`Handle` string in the test file against the new declarations.

An easy mistake is to pick the wrong target when one old name is reused for a different control. `pgnNumberBox` survives, but it now means the PGN condition's number, not the SPN number the test used it for. If I leave the test's `"pgnNumberBox"` as it was, it still finds a field and silently sets the wrong box. The SPN condition would then get a default number, and the assertion on the added condition would probably fail in a confusing way. So I am checking each string by meaning, not just by whether it still resolves.

The tests should keep pinning the same behaviour. Clicking OK without edits gives XML equal to `gauge.ToXmlString()`. Editing the font size cell to 16 sets `FontSize` to 16. Adding an SPN condition raises the state's count to 5, with the new condition at index 4. After clearing the conditions, `moveUpButton` leaves the grid empty. With the states cleared, or the only state removed, adding a condition does nothing. After adding a state, it adds exactly one row.